The code that rebuilds the competition list has redundant casts. The generic `GetComponent<T>()` calls are followed by `as T`, and the `Instantiate` result is wrapped in an explicit `(GameObject)` cast, even though these calls already return the right types. This is noise that triggers IDE warnings. The code should read cleanly and behave exactly as it does now.

In the update routine of `CompetitionList`, I fetch the `HorizontalScrollSnap` with `GetComponent<HorizontalScrollSnap>() as HorizontalScrollSnap`. Each new card's `CompetitionInfo` is fetched the same way. The generic overload already returns the requested type, so the `as` does nothing. The card is created with `(GameObject)Instantiate(competitionInfoPrefab.gameObject)`. The cast is a holdover from the non-generic `Instantiate(Object)` form, which returned `Object`. With the generic `Instantiate<T>` the argument is a `GameObject`, so the return value is already a `GameObject`, and `compInfo` keeps that type when I drop the cast.

I'm only removing the casts. I'm not restructuring, for example by instantiating the prefab component directly, because that would change what `compInfo` refers to and touch later code that uses it as a GameObject. Behaviour stays identical, and `compInfo.transform.SetParent` and `script.Reload` still compile against the same types. No test is really needed beyond confirming it compiles and the list still populates.